The logger silently drops messages above a configured level. By default that level is INFO, so debug entries never reach the log file or trace output. When something goes wrong there is less to look at than expected. Every error, info and debug entry should always be written, with its level name kept in the line so readers can still tell them apart.

Today each of AddError, AddInfo and AddDebug passes a numeric level from eLogLevel together with a display name into Add. Add returns early when that level is greater than the logger's LogLevel property, which defaults to eLogLevel.INFO. The eLogLevel summary says a message is written when its level is at or below the logger's level, so DEBUG is probably the one cut off by default. I could raise the default or change the threshold, but any threshold can still hide entries. The simplest fix is to drop the filtering altogether. Add then takes only the level name. It still formats the timestamp, level name, class, method and line, serializes non-string, non-exception data with JsonConvert, and writes to Trace. The LogLevel property goes, and so does the CommonLibrary.Models import, which served only eLogLevel.

eLogLevel itself stays, because BowlerInterfaceSettings.LogLevel still stores these values. Its summary has to lose the sentence about filtering, which would otherwise be false. Any code that assigns the logger's LogLevel, probably wherever the settings are applied at startup, still needs a look, since it will no longer compile. A test should check that a debug entry appears in the written log with its "DEBUG" name, alongside info and error entries.